Three script commands misbehave. Running `Delete` with names that match nothing removes whatever happens to be selected. `AddBentZeeLips` misreads its lip angle under a non-default unit style, so 90 degrees in Metric does not give a right angle. `MovePointTo` treats its coordinates as internal units and ignores the current unit style. Scripts should honour the unit style, and `Delete` should remove only the objects it names.

`Delete(names)` calls `Select(names)` and then `DeleteSelected()` unconditionally. Select leaves the selection as it was when nothing matches, so the old selection gets deleted. The fix is to check Select's result string and go ahead only when it is "Object(s) selected.". I prefer that to having Select clear the selection on a miss, because other callers probably depend on Select's current behaviour. For `AddBentZeeLips`, the angle is first converted with the angle unit and then passed through `AddParametric`, which applies CL to every argument, length conversion included. The angle is converted twice. I'll build the shape directly, applying CL to the five lengths and angle conversion only to the lip angle, and pass it to `AddSection`. `MovePointTo` puts raw x and y into the new Point3D, so those need CL. Both management classes contain the same code, so each edit goes into both, along with the stale comment in `DeleteSelected`.

The test should pin all three behaviours under Metric. A zee built with 90 as the lip angle must report a `LipAngle` of π/2. Moving the corner at 25.4 mm to 50.8 mm must land at internal (2, 0). `Delete("Part 2")`, with Part 1 selected and no Part 2 present, must leave the part count at two. The other angle-taking parametric adders, such as the eave strut, probably need the same review.